Several MainFormTests repeat the same block of code to get a main form on screen before they can check anything. That block starts the app, suppresses the splash prompt, clears the dirty flag, then creates, shows and pumps the form. Each test should set this up in one place so tests stay short and consistent.

In MainFormLoadsWithTheNewProjectsCaseTab and ModeAndOptionsGraphMenuItemsChangeTheSelectedCase, each test first calls StartAs(). It then sets Settings.Default.DoNotAskAgainSplash to True and ApplicationInfo.IsProjectDirty to False. Next it creates a BEopt_MainForm inside a Using, calls form.Show() and runs Application.DoEvents(). Only then do the assertions start. Copying those steps by hand makes the tests easy to get out of step, for example if one test forgets the splash setting and a dialog blocks the run.

I'll pull these steps into one helper, StartMainForm, that does the same sequence and returns the shown form. Each test becomes Using form = StartMainForm(), so the Using block still disposes the form and the explicit form.Close() calls stay where they are. The order of the steps must not change, because the settings have to be in place before the form is built. Other tests in the class that use the same setup probably want the same helper, and that still needs a look. The tests should keep asserting the same things: one case tab, one project case, and the parametric mode switch.